The shared fields that these transaction forms use are hard to work with. The default tax IDs, the tax percentage, and the labels for the discount total, subtotal, quantity total, the five tax totals, the standard tax and the final total all have opaque, hash-like names. Nobody can tell which label a line writes to or reads from without tracing it. These fields should have descriptive names that say what each one holds, applied the same way in every form that uses them. Totals, tax defaults and displayed amounts must not change in any way.

Today the form fills each grid row's taxid and taxid2 cells from two opaque fields when a row is added and the non-default branch is not taken. Once the rows are summed, it writes the amount sum to one label and the subtotal and quantity to two more. CalculateTax writes five tax bucket amounts to five labels. The grand-total routine then reads six of those labels back from their Text and adds them, subtracts the down payment and adds the shipping cost. It computes the standard tax as an opaque rate field divided by 100 times that sum, writes it to another label, and writes the final total to one more. None of these names says which of these roles it plays.

The problem is readability, not behaviour. The grand total reads labels back in a particular order: the subtotal first, then tax buckets one through five. That order only holds up if a reader can tell which hash goes with which bucket. Matching c87d50d9… in CalculateTax against the same string in the total routine by eye is exactly where a future edit would go wrong.

I am choosing a straight rename over adding comments or wrapper properties. Wrappers would leave two names for every field, and comments drift away from the code. The same identifiers appear in the quotation, invoice and other transaction forms. So they are probably declared on a shared base form or in designer code, and the rename has to be made at the declaration and in every form at once, or the build breaks. I still need to check where they are declared and that any designer-generated code follows the new names. The names are DefaultTaxID and DefaultTaxID2 for the defaults and TaxPercentTotal for the rate. The labels become txtDiscountTotal, txtSubTotalAmount, txtQtyTotal, txtTaxTotal1 through txtTaxTotal5, txtStandardTax and txtFinalTotal.

The mapping is the part that must not slip. Tax labels one to five have to keep their current order: the label CalculateTax writes TaxAmount to becomes txtTaxTotal1, TaxAmount2 goes to txtTaxTotal2, and so on. The total routine reads TotalAmount2 through TotalAmount6 from those same five labels in that order. Since the totals are plain sums, a swap would not change the result in this file. It would still mislead anyone who reads the code, and it could matter in forms where the buckets mean specific tax rates.

The names fit some forms better than others. In one other form the label I am calling the subtotal receives the summed TaxAmt column. In another, the "discount" label shows an incentive sum that is only displayed. I am keeping one name per field across the forms, because that is what makes the rename consistent. In this form the names match what is written. Nothing else about execution should change: the read-back through label text, the divide-by-100 order that keeps decimal precision, the zero-rate case that gives no standard tax, and the amount-in-words refresh depending on EnglishPrint all stay exactly as they are.

A test should show that behaviour is the same. It should build a form with several rows spread across the tax buckets, plus a down payment and shipping cost, and check the text of each total label. The final total should equal the subtotal plus the five tax labels, minus the down payment, plus shipping, plus the rate divided by 100 times that sum. A rate of 0 should give zero standard tax. Rows that take the default-tax branch should carry DefaultTaxID and DefaultTaxID2 in both tax cells.